On the backup-selection page of the recovery wizard, a successful folder browse enables Next and Finish. If the user then browses to a folder that is not a valid backup, or the folder browser reports an error, Next stays enabled and the wizard can go on with a bad selection. The page also says it is the boot-order page, which it is not. A failed browse should disable moving forward again, and the page should report that it is not the boot-order page.

Today `okToGoToNextPage` starts false and is only ever set true after a folder builds a valid image store. Nothing clears it later. The field's own comment says a later failed browse does not set it back to false. So after one good browse, the user can pick a folder without the TelriRo backup files, or hit a browser error, and Next and Finish stay enabled even though the status border shows the failure.

I want the flag to match the current selection, not the best selection so far. When a new folder path arrives and is not cancelled, I'll clear the flag before storing `_backupFolderPath`. The later store-building step then has to earn it back. I'll also clear it in the two failure branches: the folder has no backup files, and the dialog returned nothing usable. The first reset probably already covers the case where the path changed. The explicit resets in the error branches keep every failure path visibly false, which is easier to trust than relying on ordering. A cancelled browse should leave the previous valid state alone, so I won't touch that path. I'll update the field comment to say a failed browse sets it back to false.

Separately, `IsBootOrderPage` returns true although the method's own comment admits this page selects the backup. I'll make it return false. Callers that branch on it still need a look.

A test should browse a valid folder, then an invalid one, and check that moving on is disallowed. It should check the error branch the same way, and check that cancelling after a valid pick keeps Next enabled.